When the first clause in a query list is MUST_NOT, the query string built from the list drops the negation and matches exactly what the clause was meant to exclude. A leading exclusion should produce a query that returns every document except those matching the clause.

MakeQueryFromQueryList wraps the accumulated string in parentheses at each step and takes the operator from the next clause's Occur. The first clause's Occur is never looked at, so a list that starts with a MUST_NOT clause turns into a plain positive query on that clause. A bare leading NOT is not something Lucene syntax can express on its own. It needs something to subtract from, so I want the first step to start from (*:*) NOT followed by the clause, which means all documents minus the clause. Because that prefix goes in before the usual wrapping, it sits inside the first parentheses and later operators treat it as one group.

Leading MUST and SHOULD keep their current behaviour, and an empty list still returns an empty string. The summary comment also needs updating, since it currently says the first Occur is never used. Tests should check that a single MUST_NOT clause gives ((*:*) NOT a), that a leading MUST_NOT followed by other clauses nests correctly, and that lists starting with MUST or SHOULD produce the same output as before.